On the worker info screen, the favourite ("love") counter and the add/remove favourite prompt are wrong. After tapping the heart, the counter jumps to 1 or -1 instead of moving by one from the worker's real love count. For a worker who has never been favourited, the prompt asks whether to remove them rather than add them. The counter should start from the worker's actual count, the heart should be tappable once the worker data is loaded, and the prompt should ask to add whenever the worker is not a current favourite.

Right now SetData writes userT.LoveCount into lblCountLove, but the isLove field that Favourite increments or decrements and writes back into that label is never seeded. It starts at 0 and is only reset to 0 in OnDestroyView, so the first successful add or remove overwrites the real count with 1 or -1. The fix is to assign isLove = userT.LoveCount in SetData, next to the label text, so both hold the same value before any change. I am also enabling linearCountLoveO and btnCountLoveO at that point. They are probably disabled elsewhere while a request is in flight or before data arrives, and enabling them once userT is known means taps run against a real count. Whether anything else re-enables them still needs a look.

The prompt in BtnCountLoveO_Click checks workerFa.ID != null && workerFa.FlgDel to pick the WORKERINFO_LB_FAVORITEQES2 wording. A row with FlgDel set is a deleted favourite, and no row at all also means "not a favourite", yet that second case falls into the other branch. I am changing the condition to workerFa.ID == null || workerFa.FlgDel, so the add wording covers both "never stored" and "stored but deleted". I am also updating the doc comments to match. A test should cover all three states: no row, a row with FlgDel set, and a row with FlgDel clear. It should also check that after one add the label shows LoveCount + 1, not 1.